The insulin report chart enum names are redundant and unclear. `InsulinReportCharts.ChartSummary` repeats the enum's own name, and `ChartDays` does not match the day-by-day chart it selects. The wanted outcome is names that read naturally, with the insulin report page still rebuilding the right chart when the selected chart changes.

The page's data-change handler rebuilds each chart under one of two conditions. The first is when its control or chart is not yet prepared; the `IsPrepared != true` check also covers a null control or chart. The second is when that chart is the view model's `SelectedChart`. It compares against `cInsulinReportPage.InsulinReportCharts.ChartSummary` and `ChartDays`. The members are being renamed to `Summary` and `DayByDay`, so this file has to follow. `DayByDay` matches `moDayByDayChartControl` and `CreateDayByDayChart`. The same cleanup is happening elsewhere, for example the popup mode becoming `NoteEditing`.

The logic stays as it is. Only the member names in the two comparisons change, and the null-conditional cast and the first-build behaviour stay the same. Every other reference to the old names, probably the view model and any XAML bindings or converters that use the enum by name, still needs a look, because string references would fail silently. A test should check that selecting each chart rebuilds only that chart once both charts are prepared.